The message shown next to each file in the Receive list can be wrong. Each entry's message should come from that entry's own message file. Today it may show another file's text, stale text from an earlier fetch, or nothing. Senders rely on these notes to explain what they sent, so the wrong text is misleading.

While fixing this, the window should be tidied. The shared progress window and the tracked receive checkbox have names that no longer say what they hold. Bucket names are also typed inline in several places instead of coming from the shared configuration.

In listReceiveFiles_DoWork, each listed object gets a Key_Name_Info. For each one the code works out a local path, saveMessageFileTo, deletes any old file there, and downloads the message object into it with aws.saveS3Object. Then it reads the message text from a different path: HelperFunctions.MessageFileTempSave(). Unless those two paths always match, the text attached to K.message is not what was just downloaded. It could be left over from an earlier entry or an earlier run, or missing, in which case the read throws and the catch swallows it. That explains notes that belong to the wrong file. The fix is to read from saveMessageFileTo, the path the download just wrote, and trim it as before.

One edge case needs thought. When the bucket is the live data bucket, the code skips the download on purpose. The file at saveMessageFileTo was deleted just before, so the read throws and the existing catch handles it, leaving no message. That matches the intent of skipping the download for that bucket. It is better than reading a temp file that may still hold another survey's note. I keep the delete, the condition and the catch as they are.

The live bucket name and the licence bucket name are written as inline strings. The same live-bucket string is used twice, once as the value given to bucketName and again in the comparison that decides whether to download. If they ever differed, the skip would quietly stop working. Using Const.livebucket and Const.licencebucket keeps the values in one place. These constants are probably already defined in the shared Const class, but I need to check that they exist and hold the same values as the strings they replace. Otherwise the licence lookup and the receive listing would point somewhere else.

The static field progressWindowsForCurrentSurveyToReceive is used for every operation in this window: getting the user list, listing receive files, downloading, and sending. Its name suggests it only covers receiving, which is misleading. I'm renaming it to progressWindow. Its doc comment already says it is a single shared window, replaced per operation and closed in each completed handler. Every use must be renamed consistently. That includes the argument passed to aws.receiveFileFromUser and the send loop, which creates a new window after each ShowDialog and closes the last unshown one at the end. Because the field is public static, I should search the rest of the project for outside references, though probably there are none. In the same way, panelForCurrentSurveyToReceive is typed as a CheckBox and set to the clicked checkbox, so I'm renaming it to checkboxForCurrentSurveyToReceive. Removing it from its parent StackPanel in the completed handler works the same way.

I'm not reorganising the progress window handling into per-operation locals, even though the shared static suggests it. The send loop depends on replacing the field between ShowDialog calls, and the workers read it from their handlers. Changing that ownership would be a larger change than this fix needs.

A test should set up two receive entries with different message files. It should check that each Key_Name_Info gets its own trimmed text and not the contents of the shared temp file. It should also check that an entry in the live bucket ends up with no message, and that a missing message file does not stop the listing. A quick manual check of the send, receive and user-list flows should confirm the progress window still opens and closes correctly.